Saving the configuration still writes the POP3 password into the mail server's Pwd field, in addition to Pass, and still writes every email recipient, although the mail server is a retired feature. Pwd should always be written empty, recipients should stop being written, and the save/load round-trip test should match.

Today the save path fills the server entry's Pwd from MainEmailServer.POP3Password64, and the password also goes into Pass. It then rebuilds Email_Recipients with one Mailto per recipient slot. The round-trip test sets POP3Password to "s3cret" and asserts it comes back after loading. That only works because Pwd carries the base64 value the loader reads back. I want Pwd always written as an empty string, and the recipient block dropped from the save entirely, since the test already expects every load to remove the mail server settings and report it.

The loader still copies a non-null server.Pwd into POP3Password64. So after this change a reload probably yields an empty POP3 password rather than the saved one, and the test's password setup and assertion have to go. I'll update the comments on both the save and load sides so they say Pwd is written empty, and I'll check whether anything still reads Email_Recipients. The test should keep pinning the Port round-trip, the empty SMTPString, and the "Notifications - Mail Server Settings" removal notice.